The Circuit data-access class sets the command timeout on two queries by reaching DisplayBuilder.CommandTimeout through a fully qualified Common.Display path. That path probably no longer resolves after references across the project were reworked, and the class needs to compile and keep applying the configured timeout.

Right now both the single-circuit fetch and the circuit list fetch build a DbCommand and set its CommandTimeout from Common.Display.DisplayBuilder.CommandTimeout before running ExecuteDataSet. The same batch of work repoints many schema field references elsewhere (Received_Date, Report_Date, Circuit_Name and others). So it looks like a project-wide cleanup of stale or fully qualified names. The long qualified path here probably no longer matches where DisplayBuilder is reachable from this file.

The smallest fix is to refer to DisplayBuilder by its short name in both places and leave the timeout value and query logic alone. I still need to check that an Imports statement or a project-level import makes DisplayBuilder resolve to the same class, so CommandTimeout means the same thing. If another DisplayBuilder could shadow it, I would want to know. A build check, plus a test that the command built for each query gets the configured timeout, covers this.